After accepting changed text in the expanded editor, the owner gets a change-notification message that carries the wrong control ID. The ID is read from the owner window instead of from the edit control itself. The notification should identify the edit control so the owner can tell which control changed.

When the expanded editor's text differs from CurrentText, the code copies the text back. It then sends message 273 (WM_COMMAND) to the owner's handle. The wParam is built with MAKEWPARAM from a control ID and the code 768, and lParam is this control's Handle. The problem is where the ID comes from. GetWindowLong with index -12, which is the window's ID, is called on the owner's handle, obtained through __InternalSend(this.Owner, "Handle"). So the owner receives its own ID as the sender's ID, which doesn't match the lParam handle. Any handler that dispatches on control ID probably misses the notification.

The fix is to read the window long from this.Handle(...), the same handle already passed as lParam. The SendMessage target stays the owner, which is correct. The checked ushort cast stays as it is and still throws if the ID doesn't fit. I'll update the comment to say the ID is this control's. A test should check that the owner receives wParam low word equal to the edit control's ID, high word 768, and that no message is sent when the text is unchanged.